In the UI tests, the battle continue flow expects the confirmation popup to show the raw key "popup_battle_continue_confirm". It should expect the real localized sentence instead. Then the test checks what players actually see, with the stone cost filled in.

Right now the continue test taps BtnFreeStone in ContinuePopupView. It then waits for PopupContentsMessageView/Message to carry the label "popup_battle_continue_confirm". That is a localization key, not text a player would read. Sibling tests have the same gap: stamina recovery, box expansion, name length and synthesis. All of them are moving to expect resolved strings such as "Recover stamina for Magic stone x5?" and "HP +50". The probable cause is that these messages now go through the localization table with their parameters substituted. If so, the key would no longer show on screen and the old wait would time out.

I will expect "Continue for Magic stone x5?". That fixes the cost shown in the prompt, not just which popup opens. I am only changing the expected text. Other labels in this test, such as "possession: 50default_item_unit", stay unchanged. The rest of the flow stays as it is. The test still asserts that no continue request is sent before confirmation. After BtnPositive is tapped, it still waits for the PlayerBar label "2050/2050".